The agent state and action values are being merged into one shared set (None, Reserved, Connected, Working, Failed for states; None, Start, Stop, Reconnecting for actions). The job that starts work items from queues still checks the old values Ready, Running and CreateSession. It needs to make the same start decisions using the new values, so queued work items keep launching and the session start-up grace period still works.

The job's start path does three agent checks. If the agent is Ready, with Action None and a work definition that sets CreateSession, it asks for a new session. Any state other than Running ends the attempt with the current StartStatus. Later, the job leaves an item alone while its agent is Ready with Action CreateSession and less than 180 seconds have passed since ActionChangeTime. None of those old names exist in the new enums, so each needs an equivalent. Reserved is the state before an agent connects, so it replaces Ready. Connected replaces Running; the allocator elsewhere now picks free agents by Connected, which fits. The requested session start becomes Start. Keeping the old names as aliases would split one meaning across two names, so I am mapping directly.

Working and Failed now fall into the "not Connected" branch and return, as other unknown states did before. The nearby comment still says "Ready or Running" and should probably be reworded. I still need to check whatever code in the Reserved branch sets the agent's action, so it writes Start and the grace check can match it. Tests should cover these cases: a Reserved agent with Start under 180 seconds is skipped, and at 180 seconds it is not. A Connected agent proceeds to the start command. None, Working and Failed agents end the attempt.